In the object installation wizard, picking an audiometer or tympanometer model at step 4 does nothing: the speed fields, or the exe and data path fields for the OTOSUITE, AUDIOCONSOLE and DIAGNOSTICSUITE suites, never switch. Whatever the user enters on that page is also never saved. The configuration file named in the first field keeps its old values, so the audiometry, impedancemetry, video, cardio, METRIS and lGDT modules run with stale settings. Choosing a model should update the page at once, and at step 6 each module's settings should be written back to the same keys they were read from.

The form already has Comboappareils_SelectedValueChanged and Comboapptymp_SelectedValueChanged. They read the settings file named in Text1 and show either the speed fields for serial devices or the exe and data path fields for the three vendor suites. Neither one has a Handles clause, though, and nothing wires them up by hand, so they never run. The page stays as the designer left it no matter what the user picks. The fix is to add Handles Comboappareils.SelectedValueChanged and Handles Comboapptymp.SelectedValueChanged. I prefer that to AddHandler in the Load event: the other events in this class, such as instobj_Load and the Command button clicks, are wired with Handles, so this keeps them consistent.

The second gap is saving. Step 4 reads each module's settings, but nothing writes them back. I am adding one update routine per module, and each routine writes to the same section and keys that step 4 reads. Audiometry writes to orl03: commport, setting and materiel. Impedancemetry writes to orl01, except that its AUDIOCONSOLE paths go under ORL03. Video writes the pedal port and the pedal checkboxes under video01. Cardio writes the objsai mdb path from Text5. METRIS writes the consultant name, first name and id. lGDT writes its exe, data, user, password, pdata and return-file fields. The suite paths depend on the selected model, so I branch on the combo's text and write the key that suite uses, for example otoexe and dossierdoc for OTOSUITE, or diagnosticsuiteexe and diagnosticsuitedata for DIAGNOSTICSUITE. That mirrors the Select Case the two handlers already use to read those keys. The serial port comes from portcom and is written as a string with CStr. Checkboxes are written as "1" or "0".

Writing section by section with WritePrivateProfileString against Text1.Text means only the keys this page owns are touched. Rewriting the whole ini file could lose keys the installer knows nothing about. The ve2000 routine writes to filenameini rather than Text1, so I need to check which file step 4 reads those fields from. Both should use the same file.

Several modules (saisie, grossesse, vaccins, prevention, integrat, allergo, anesth, mhtml, loffmed) show no settings at step 4, so I give them empty routines. That way whatever dispatches step 6 can call a routine for every module without special cases. The comment notes that their typeobjet screens are the whole update, and that LOFFMED's devices are handled by updbasemajobj. The place that calls these routines at step 6, probably in gereetape or typeobjet, still needs a look to confirm it reaches each one by the module's name.

There are some edge cases. If the combo text matches none of the three suites, only commport, setting and materiel are written, and the path keys are left alone. That is right for serial devices. Text1 can point to a missing file, but controleobjetok already blocks moving on from step 2 when Dir(Text1.Text) is empty, so by step 6 the file should exist. WritePrivateProfileString would create it anyway. Section names appear in both lower and upper case (orl03 and ORL03). The API matches section names without regard to case, so that is harmless, but I should be consistent.

A test should choose each audiometer model and check which fields become visible. It should also enter values, advance to step 6, and read the ini back to confirm that each key holds what was typed, under the right section. It should check too that switching models between suites writes only the keys for the chosen suite.